Response handling checks success in too many different ways. Some places compare the transport result against assorted names such as SUCCESS, OK, ok, Correct, Suc or kResOk. Others compare the server's rt field against unrelated enums. The mailbox screen uses PELVATIA_RESULT_TYPE.NRT_OK. All of these should use one shared success value, so handlers behave consistently and stay readable.

In the mailbox screen, both the get-all-mail callback and the mail-list callback first check that ret equals HttpResult.Success. They then compare result.rt, a byte, against (byte)PELVATIA_RESULT_TYPE.NRT_OK. Across the project every other handler is moving to HttpResult.Success. Some of those compare rt by casting HttpResult.Success, for example UI_BattleFailure and UI_AutoSell. So the mailbox should cast HttpResult.Success to byte as well, rather than keep a separate result enum alive for one screen.

The risk is the underlying value. The cast only stays correct if HttpResult.Success has the same numeric value that NRT_OK had. Many handlers treat rt == 0 as success, so both are probably 0, but I still need to confirm that in the enum definitions. Behaviour should not change otherwise. A test should check two things: an rt of the success value still updates PlayerData and the cached mail list, and a nonzero rt still leaves them untouched.